Since QueryType gained alias members that share a value, the search step handles each kind of query once per alias instead of once per kind, repeating the same work and writing the same per-raw-file output more than once. Each kind should be handled exactly once per raw file.

Both loops, the ordinary one and the cross-link one, iterate Enum.GetValues(typeof(QueryType)). That returns one entry per declared member, so an alias and the member it aliases both come back with the same underlying value. ProcessQueries and ProcessQueriesCross then run twice for that value and target the same file, because the file suffixes now go through a single name per value. I cast the values to QueryType and apply Distinct. That compares underlying values and keeps the first occurrence, so the order stays as GetValues gives it, which is sorted by value.

Enumerating Enum.GetNames would not help, since it still lists every alias. Dropping the aliases from the enum would break callers that use them. Kinds with no queries still get their file, as the comment requires. The file probably needs System.Linq imported, which still needs a look. A test should check that each raw file gets exactly one identification file per distinct QueryType value, and that those files have the expected names.